A queued multi-site sync job cannot be stored and read back dependably. MultiSiteSyncParameters, which replaces the older SyncMultiSiteParameters, keeps the shared folder ids and paths as generic lists. It is also not marked as serializable, so only the data-contract path can handle it.

It should be a plain, serializable parameter object, as close as possible to the older type's shape, with both serializers supported. A job written to the site's sync queue must come back with the same multi-site folder and shared folders. An empty or missing set of shared folders must stay empty or missing.

Today MultiSiteSyncParameters derives from SyncProfileActions and carries MultiSiteId, MultiSiteFolderPath, CommonFolderIds and CommonFolderPaths. The two folder members are `List<long>` and `List<string>`. The class has [DataContract] but not [Serializable]. When it is filled from sync details, it takes the lists of `details.SyncedMultiSite` by reference, so the parameters share those lists. Any later change to one side shows up on the other. CreateMultiSiteIdentifier already guards against null and copies into new lists for the identifier.

The job queue stores each job's parameters as a type name plus a serialized request. These parameters are also the successor of SyncMultiSiteParameters. So I want them to be a simple value carrier: mark them [Serializable] and hold the ids and paths as `long[]` and `string[]`. That probably matches what older callers and stored requests expect.

I keep the lists where the strategies actually use them, in `Jallavik.Cms.CoreService.MultiSiteIdentifier`. I do not change the identifier to arrays, because that would reach into the CMS side. CreateMultiSiteIdentifier keeps its meaning: a null array still gives an empty list, now through `?? new long[0]` and `?? new string[0]`. When filling from details, a null list stays null, and a non-null list is copied with ToArray. That also ends the aliasing.

Once the System.Collections.Generic import goes away, I name List by its full namespace, and I import System for the attribute. Other code that assigns lists to CommonFolderIds or CommonFolderPaths, or calls list methods on them, will no longer compile and needs a look. Binary serialization also requires SyncProfileActions and everything it holds to be serializable. I still have to check that, along with how the queue serializes parameters.

A test should round-trip an instance with values, one with empty arrays and one with nulls, through both DataContractSerializer and the queue's serializer. Values must survive, nulls must stay null, and CreateMultiSiteIdentifier must give empty lists for nulls. A second test should change the source lists after filling from details and check that the parameters keep their own copy.